Two model mapping problems. In Company and Dealer, NumDaysNonPolicedRemoteResetsAllowedIn is bound to RRPOLDAYS, the same column as the policed day count, so the two values overwrite each other. Workflow.WorkflowId is declared as an int yet carries a 12-character string length rule, so it can't hold the real string key. Both models should map correctly, with a test that keeps them that way.

Right now, in both Company and Dealer, the non-policed day window carries [Column("RRPOLDAYS")], and the XML comment even says both properties read and write one column. So saving either value clobbers the other. The fix is to point NumDaysNonPolicedRemoteResetsAllowedIn at its own RRNOPOLDAYS column, following the naming of RRNOPOLALLOW next to it, and to delete the comments that describe the shared mapping. Workflow.WorkflowId is an int but is marked [StringLength(12)], [Required] and PrimaryKey(3). A length rule doesn't fit an integer key, so the property becomes a string.

The test needs to pin down two things. First, for Company and Dealer, reflect over the properties and assert that no ColumnAttribute name appears twice. That catches this duplication and any future one, not just the single pair. Second, a Workflow with WorkflowId "WF1" and a 36-character Description should fail Validator.TryValidateObject with all properties validated. The single failure should name only Description, which shows the string WorkflowId passes its rules. This probably relies on Description having a length limit under 36, which I still need to confirm.